Saving an invoice in the invoice editor ignores per-line payment codes. The customer always gets one ledger movement for the full total at the header's due date, even when lines carry payment codes with their own terms. Prices entered VAT-included are not turned into net unit prices before storing, and mixed-package lines are not checked.

The saved invoice should instead post one customer movement per payment code, each with its own due date, and the header's due date should reflect those terms. Lines should be stored with net prices, and invalid mixed packages should be rejected. Dispatches stay stock-only.

Today the save path computes the amounts from the input and writes a header whose Vade is simply input.DueDate. When the document is not a dispatch and has a customer, it writes a single CariHareketleri row: HareketModul 3, Tutar, Borc or Alacak, and AcikTutar all equal to totals.Total, with Vade again input.DueDate. Lines also carry a PaymentId, but nothing reads it here. The price and package preparation that other paths apply to lines is not applied to the stored lines either.

I'll do the storage normalisation once, near the top of the add path, in a small static helper. It first runs the lines through DocumentMixedPackages.Groups, which probably throws on a bad package. Then it returns InvoicePriceInput.WithoutVat(input), so a 120 price at 20 % VAT is stored as 100 with VatIncluded false. I call it after InvoiceCalculations.Calculate and reassign input, so the amounts still come from what the user entered, and everything written afterwards uses the net form. Making it internal static keeps it testable without a database.

For the customer side I'll add a second static helper that takes the input, the per-line totals, the document total and a dictionary of payment terms. It returns the header due date and the postings. If no line has a code (PaymentId null or 0), it keeps today's behaviour: one posting of the total at input.DueDate. If a line names a code that is not among the terms, it throws an ArgumentException, "Kalemin ödeme kodu bulunamadı.", rather than quietly posting at the header date. Otherwise it relies on InvoicePaymentPlanning.Split for the postings and InvoicePaymentPlanning.Average for the weighted due date. I'd rather reuse those rules than write a second term calculation in the save path. Each split amount is rounded to 2 places away from zero, and the last posting takes total minus the sum of the others, so the ledger always adds up to the invoice total. Lines without a code still go into the plan with id 0. How Split treats them needs a look.

The terms come from dbo.OdemeTipleri (ID, Gun, SabitGun) for the company, read inside the transaction WITH(HOLDLOCK) so they cannot change between read and write. Gun may be null and SabitGun is a nullable date; both map into InvoicePaymentTerm. For dispatches I skip the query entirely: terms are empty, due stays input.DueDate and postings are empty. So the customer write can become a loop over postings guarded only by CustomerId > 0. The explicit dispatch check is no longer needed because the loop has nothing to write. Each row keeps the existing columns but uses the posting's Due and Total, including AcikTutar and DovizTutar, which is Total divided by the rate. The header Vade takes the computed due.

Other stores are moving the same way, for example the cheque receipt's customer side now posting per card when detailed and per currency otherwise. That doesn't change what this file needs. A test should pin down several things: VAT-included input stored as net with VatIncluded false, a mixed-package member that isn't free being rejected, per-code postings whose amounts sum exactly to the total after rounding, the header due date being the weighted average, an unknown code raising the error, and the no-code case still giving one posting at DueDate.